Tuning values are hardcoded as bare literals throughout the game code. Examples are the roulette section angle (9.72973), the gray-out alphas for the numbers plot and the side bets plot, wheel spin speed and durations, popup animation timing, blink counts, scene names and PlayerPrefs keys. The same angle is repeated in several managers, so changing or reviewing a value means hunting through many files and risking a mismatch. I want these values gathered in one shared place and referenced by meaningful names everywhere. Behaviour should stay exactly the same.

In the wheel table manager, `UpdateNumbersPlotController` resets the numbers plot alpha to 0.9f and the side bets plot alpha to 0.7f. It then clears the alpha to 0 for the selected numbers. The section angle 9.72973f appears twice in `SetSegmentAngleByRouletteNumber`: once for the segment's euler angles and once, negated, for the wheel's local euler angles. It appears a third time as the drag threshold, where a swipe larger than one section steps `_currentNumberIndex` by one. The same angle also shows up in the guess-spinning and analysis managers, so it is really a single property of the wheel that has been copied around.

I'm moving these to named values on `ConfigManager`, which other scripts are also being switched to. I'm using plain constants rather than serialized inspector fields. Inspector fields would need scene wiring and could drift per scene. Constants keep compile-time values identical and need no asset changes. I'll name the two alphas for their role, as gray-out alphas for the numbers plot and the side bets plot, instead of by their numeric values.

Behaviour should not change, so each named value must hold exactly the old literal: 9.72973 for the section angle, 0.9 and 0.7 for the alphas. The half-section offset 4.864865f still stays literal in the guess-spinning and analysis managers, which is worth a look later. To check the refactor, a test should confirm that the segment and wheel angles for a given number are unchanged, and that a drag just over one section advances the index while a drag just under one section does not.